The early-repayment (remboursement par anticipation) confirmation for a loan throws a null reference error when no loan entity is currently selected. The confirmation message should still be displayed, with the due date left blank, instead of the form crashing.

Before asking for confirmation, the code loads the localized confirmation text and the form title. It then reads Module.CurrentEntity.DateEcheance, formats it with ToShortDateString, and inserts it into the message with string.Format under CultureInfo.CurrentCulture. Nothing checks whether Module.CurrentEntity is null. When no loan is selected, the property access throws before the message is built. The simplest fix stays inside this one expression: if CurrentEntity is null, use string.Empty as the date, so the format call and the dialog are unchanged.

I could also bail out of the whole method early. That would change what the user sees, and I don't know how the code further down treats a missing entity; that still needs a look. For now I only keep the message construction from crashing. A test should pin down that a null CurrentEntity gives the message with an empty placeholder and no exception, and that a non-null entity still gets its short due date in the current culture.